In the team slot editor, both the code that loads a picked team from the Teams table and the code that inserts a new team open a SQL CE connection and close it only at the end of the normal path. If anything in between throws, such as a failed read, a bad cast or a failed insert, the connection stays open until the garbage collector happens to clean it up. With an embedded database file, that can leave the file held open and make later operations in the app fail. Connections here should always be released, even when an error occurs, as in the rest of the data-access code.

Right now the selection handler builds a SqlCeConnection, runs "SELECT * FROM Teams WHERE ID = @ID", reads Name, Shortcut and ID into a Team through straight casts, and then calls conn.Close(). Only after that does it check jesteNeni and either update the slot button or show Lang.TeamAlreadyOnTheListError. The new-team path does the same kind of thing. It opens a connection, inserts into Teams, reads the new ID with "SELECT @@IDENTITY" on that same connection, and then closes it. In both places the only cleanup is that explicit Close call at the end.

That is where the trouble comes from. Any exception between conn.Open() and conn.Close() skips the close. In the select path, the casts on dr["Name"], dr["Shortcut"] and dr["ID"] can each throw. In the insert path, ExecuteNonQuery or ExecuteScalar can fail. When that happens the connection is dropped unclosed and waits for finalization. For a SQL CE file that can mean the file stays held open, and the next connection the app makes may hit errors that have nothing to do with the real fault. The same pattern appears across the data-access methods for stages, games and game teams, so I am applying one fix everywhere instead of patching a single spot.

The fix I want is to put each connection in a using block so that Dispose always runs. I could write try/finally with Close by hand, but using is shorter and is the idiomatic C# form. It also matches what I am doing in the other data-access methods, which keeps everything consistent. Moving to a single shared long-lived connection would be a larger redesign of how the app talks to its database, and this task is only about not leaking connections. I am keeping the existing conn.Close() calls inside the blocks. Disposing a connection that is already closed does no harm, and keeping them leaves the success path exactly as it behaves now.

Some details to get right. The @@IDENTITY query only works on the same open connection as the INSERT, so both commands have to stay inside one using block in the order they run now. In the selection handler, the jesteNeni check and the button and panel updates end up inside the block. That is harmless because they do no database work after Close. In the insert handler, the button update stays after the block, where it is now. Readers and commands are still not disposed on their own. Disposing the connection closes them anyway, so I am leaving them as they are. The other data-access files need the same wrapping. In methods with early returns, such as VratEtapu and VratGame, every return path is now covered by the using block.

A test should pin down that a failure leaves no connection open. One way is to force a failure on one of these paths, then open a new connection to the same database file and run a simple query, and check that it succeeds. The normal paths need checks too. Picking an existing team must still fill the slot with that team's name, and a duplicate pick must still show the "already on the list" message. Creating a new team must still give it the ID reported by @@IDENTITY.